Enabling the Chrome logger from the debug shell fires the server-tracer call without waiting for it. The client settings are then written whether or not the server side succeeded, and any failure goes unnoticed. The user should see a message when enabling server tracing fails, and the client config should not be changed in that case.

Right now EnableChromeLogger calls ChromeExtension.EnableChromeTracer and discards whatever it returns. It then goes on to open the executable's config file and save the client-side settings. Since I'm adding an await, EnableChromeTracer presumably returns a Task, and I should confirm that. If so, an exception from the server call is lost, and the config is saved even though tracing never came on server side. I'll make the method async void and await the call. It is a command handler behind EnableChromeLoggerCommand, so async void is the usual form there. An exception escaping an async void method would crash the app, so I'll catch it, report it through displayMessageService.DisplayMessage with the exception message, and return before touching the config.

A Task-returning signature would be cleaner for testing, but the command binding probably expects a void action, which I should check before deciding. Tests should pin down two cases. When EnableChromeTracer throws, the message appears and the config is left untouched. When it succeeds, the config save still runs as before.